In the protobuf builders' buildPartial methods, the builder's presence word is read into a local with a generic name like `num`, which makes the bit-copying logic hard to follow. The builders should name this local to show it holds the builder-side presence bits. Behaviour stays identical.

In DocumentPathItem's builder, buildPartial snapshots `bitField0_` into a local called `num` and tests bits 1, 2 and 4 against it. It sets the matching bits in `bits`, copies type and value unconditionally, and copies index only when bit 4 is set. The name `num` says nothing about its role. Readers have to work out that it is the source presence word, distinct from the bits being built for the message. Sibling builders such as Identifier and Scalar.Octets use the same pattern and are getting `fromBits`/`toBits`, so I rename `num` to `fromBits` here for consistency.

I leave `bits` as it is. It is already readable, and the task is only the unclear source name. Every reference to the old local has to change together, or the method won't compile. Because this is a pure rename, no new test is needed. The existing build tests should still confirm that presence bits and the index-only-when-set behaviour come through unchanged.